The main window's code-behind spells out Avalonia types with their full namespace inline. Examples are Avalonia.Thickness, Avalonia.CornerRadius, Avalonia.Media.TextWrapping and Avalonia.Interactivity.RoutedEventArgs, while other types in the same file use short names. The mixed style makes the dialog and list-item construction code noisy and harder to scan. I want the window to read consistently with short type names, matching the cleanup happening in other files. Behaviour must stay exactly the same.

Today MainWindow builds its message dialogs and list-item borders in code, and several types are written with fully qualified names. The click handler OnCheckForUpdatesClicked takes an Avalonia.Interactivity.RoutedEventArgs. Margins and paddings use new Avalonia.Thickness. The item border's corner uses Avalonia.CornerRadius. The text blocks in ShowMessage and the confirm dialog use Avalonia.Media.TextWrapping.Wrap. Meanwhile Brushes, Cursor and StandardCursorType are already used unqualified in the same methods. The qualification is a style inconsistency, not a functional need, and other files are getting the same tidy-up, for example Application.Current and BitmapInterpolationMode.

I will shorten these to Thickness, CornerRadius, TextWrapping and RoutedEventArgs. Brushes already resolves unqualified, so Avalonia.Media is probably imported already. Avalonia.Interactivity probably needs a using directive unless one exists. Thickness and CornerRadius live in the root Avalonia namespace, which files under a project namespace don't get automatically, so that needs a check too. I also have to make sure no other namespace in scope defines a TextWrapping or Thickness that would make the short names ambiguous. I'll leave Avalonia.Layout.HorizontalAlignment and Avalonia.Layout.Orientation qualified for now. HorizontalAlignment is also a property name on the Button initializer, and writing HorizontalAlignment = HorizontalAlignment.Right inside an object initializer reads confusingly. So those are deliberately out of scope here.

Nothing should change at runtime. The compiler resolves to the same types, so the real test is that the project builds cleanly without new ambiguity errors. A quick manual check is worthwhile: open the update message dialog, the yes/no dialog and the list items, and confirm margins, padding, corner radius and wrapping look as before.